The card tests for the trading fair and the heliport call each view's click handler directly, so they pass even when the button a player needs is hidden, sits in the wrong view, or shows the wrong cost. The trading-fair test also covers only a single trade. The tests should check that the big card's trade and heliport buttons are visible on that view. For a trade, a finger press on the popup's + should raise it to two, with the collection and the four-heart cost updating on the popup. For the heliport, the send button should show its cost and what the trip fetches.

Right now J40 gives the player 22 Resto_Burger, opens the fair, taps the burger in the selection view and then calls UI_TradeButtonClick on the ParkEntityInfoView without checking that any trade button exists. In the popup it only checks that the given card's name is the localized burger name and sits under the popup. Then it trades once and expects 12 burgers left, two fewer hearts and one more rare. J39 works the same way. It calls UI_HeliportButtonClick on the big card and then checks only the heliport state and that hearts dropped. Neither test would notice if the button were inactive, parented somewhere else, or showing a wrong price. That is the gap I want to close.

Both tests need the same check, and it will come up for several fields, so I'll write a small generic helper. It reads a private field of the view through the existing Field reflection helper. It takes the GameObject directly, or the Component's gameObject otherwise. It asserts the object is activeInHierarchy and that its transform IsChildOf the view's transform, passing the field name as the message, and returns the object so I can read its text. I prefer this to adding public accessors on the views. It follows what the file already does with Field and NameShown, and no game code needs to change. Asserting IsChildOf covers the case where a widget is active but belongs to another view or popup.

For the trade, I'll press the + with a finger through TouchScreen.Tap rather than calling a handler, since the point is that a player can do it. The plusButton field is an Image. I'll tap at its parent's position, which is probably the clickable button that holds the icon; I need to confirm that in the prefab. After the tap, cardAmountText should read the "card__collection" localized format with 20 and 32. I'll build the expected string from the localization entry instead of hardcoding English. tradeButtonText should read "4". The inventory has to rise from 22 to 32 so that twenty commons can be traded. That leaves the existing check of 12 burgers after the trade unchanged. The heart and rare checks become hearts − 4 and rares + 2.

The second trade must still be refused. The test adds five hearts on top of whatever the player already has. After a trade costing four, a further trade should still fall short, and the existing "Not enough hearts." warning check after the ceremony stays as it is. I should confirm the popup resets to a single trade when reopened, because the refusal depends on that cost.

For the heliport, I'll check that the big card's heliportButtonImage is shown and carries a Button, so there is something to press. heliportCostText should be "2", and heliportDetailText should be "Fetch 10 copies in 1h 0m". I'll trim the end of the detail text, since the label may carry a trailing space or newline from its formatting. Only after these checks does the test call UI_HeliportButtonClick, and the existing state and heart checks stay.

What the tests should pin down is exactly what the player sees. The trade button is visible on the big card. The popup's + works under a real tap and updates both the collection line and the price. The trade then moves twenty commons, four hearts and two rares. The heliport button shows its cost and what the trip fetches. I'll update the J40 and J39 comments to describe the two-trade flow and the send button's contents.